The auto-search dropdown in the settings view offers different choices than before, and saving maps the selected index to the wrong AutoSearchType. Picking an entry must store the matching type, and having nothing selected should mean no auto search rather than automatic detection.

The save handler turns cbAutoSearch.SelectedIndex into settings.AutoSearchType with a switch. Right now index 0 gives Auto, 1 gives Modbus, 2 gives Ascii, and any other index, including -1 when nothing is selected, falls back to Auto. The comment above it says this mapping has to follow the order in which Load added the items. The dropdown's entries now become None, Ascii and Modbus in that order, and Load probably has to add them that way. If it does, the old switch saves the wrong types. I keep the index switch and rewrite it to 0 → None, 1 → Ascii, 2 → Modbus. Mapping by item text or a bound value would not depend on order, but the current structure and its comment expect an index mapping. I also change the default to None so an empty selection means no auto search, and I update the comment to say so.

Other things still need a look. Load has to add the items in exactly this order and select them correctly. Any place that still checks for Auto should be reviewed, and stored settings that hold Auto need a decision. A test should check that indices 0, 1 and 2 save None, Ascii and Modbus, and that -1 saves None.